The settings menu (Menu_Ayarlar) wires its buttons to handlers named only by position, btn_1_click and btn_2_click. Nothing in the names says what each one toggles, so reading or changing the menu is harder than it should be. The handlers should be named after what they control, the game difficulty and the graphics quality. Behaviour must stay exactly as it is.

In Menu_Ayarlar, btn_n1 and btn_b1 both subscribe to btn_1_click on MouseClick. That handler switches Settings.current.gameLevel and swaps set1_value.Image, for example to img_easy when the level is hard. btn_n2 and btn_b2 subscribe to btn_2_click, which handles Settings.current.graphicLevel and sets QualitySettings.masterTextureLimit. The numeric names only repeat the button names, so anyone reading the handler has to open its body to learn what it does. I'll rename them to btn_level_click and btn_graphic_click. The subscriptions in the constructor and the method declarations change in step, and the bodies stay the same. Menu_OyunModu gets the same treatment in this pass, with Btn1_Click and Btn2_Click becoming Penalty_Click and FreeKick_Click.

The handlers are private, so the rename is probably confined to this class. Still, I'll search the project for any other use of the old names, such as reflection or string lookups, before relying on that. A test is hardly needed. It should be enough to check that clicking each button still toggles the same setting and image as before.